The APM603 synchronization element picks its device parameters by bare numeric ids cast to ParameterId. Examples are 3229 for the voltage-match window, 3325 for the phase-matched indicator and 4769 for the dwell countdown. Nobody can tell from the code which setting each row edits or displays. A mistyped or swapped number would go unnoticed. The same problem shows up in the phase window constant used by the synchronization view and in the set-system-time id. I want every one of these references named for the APM603 variable it means, with exactly the same runtime behaviour.

The element's setup switches on SyncElementTypeApm603. Each case assigns _windowParameter and, where relevant, _pGainParameter, _iGainParameter and _dGainParameter. Each case also binds the TimeRemaining box to a parameter definition, or hooks _inSyncIndicator through Parameter<YesNoBoolean>.Set. Voltage match uses 3229 to 3232 and the indicator 3326. Phase match uses 3222 to 3225 and the indicator 3325, and it binds TimeRemaining to 2457 even though that box stays collapsed. Frequency match uses 3236 for the window, 3238 to 3240 for the gains, and 3324 for the indicator. The dwell element uses window 3311 with countdown 4769. FailToSyncTime uses window 3310 with countdown 4770.

Every one of these is a literal cast, so the code carries no meaning. The frequency block is the clearest example: the window is 3236 and the P gain is 3238. Is the skipped 3237 deliberate or a typo? The code alone cannot tell you. A reviewer has to cross-reference the APM603 variable list for every id.

I'll replace each literal with a named member of the APM603 variable-id enum, for example ParallelVoltageMatchWindow, ParallelPhaseMatched, BusPhaseInitialComputation and ParallelingDwellTimeRemaining. I keep the cast to ParameterId at each use site. That leaves the field types, the ParameterDefinitions indexer and the Parameter<YesNoBoolean>.Set signature untouched. It also avoids making the enum and ParameterId interchangeable across the product.

I considered local const fields in this class, like the PhaseWindow constant the synchronization view already has. That would still leave the numbers scattered and duplicated; 3222 would appear in both places. A single shared enum keeps one source of truth, and I'll point PhaseWindow at the same member.

The risk is entirely in the mapping. Each name must resolve to exactly the number it replaces, and I still need to check each member's value in the enum. The frequency gains are the spot to watch. ParallelFrequencyMatchPGain must equal 3238, not 3237, so I cannot assume the members are contiguous with the window. Some quirks have to stay exactly as they are:
- Phase match binds TimeRemaining to BusPhaseInitialComputation while collapsed, and it keeps doing so.
- The dwell and FailToSyncTime cases assign only the window. Their gain fields keep their default value, which ConfigureParameterBoxes relies on.

Other places need the same treatment. The synchronization view's PhaseWindow constant becomes ParallelPhaseMatchWindow. In the window that sets the device clock, the 1999 lookup becomes SetSystemTime. That lookup also passes (Byte)0 as its second index; a plain 0 should select the same overload there, but I'll confirm it compiles against the indexer. I should also probably search the rest of the project for other bare APM603 ids, so the naming is consistent rather than partial.

A test should pin the numeric values down. It can be a unit test asserting that each named member used here equals its former literal: 3222–3225, 3229–3232, 3236, 3238–3240, 3310, 3311, 3324–3326, 2457, 4769, 4770 and 1999. If practical, a second test constructs the element for each SyncElementTypeApm603 value against a stub device. It checks the window and gain ids and the TimeRemaining.ParameterId for the dwell, fail-to-sync and phase cases. It also checks which parameter the in-sync indicator subscribes to. Those are the observable outputs, and they must not move.